In the trend analysis page, the field that holds the generated report HTML is called `abc`. The name says nothing about what it stores, so anyone reading the page or the Excel download handler has to trace its assignments to work out its purpose. It should get a name that describes its contents. The page's behaviour, output and Excel export should stay exactly as they are. This matches the naming cleanup being done on the other report pages.

The page declares a private field `abc` and uses it in two places. After the trend procedure runs and the DataSet is stored in `Session["ds"]`, the code writes the result of `exp.TrendAnalysis(...)` into `abc` and copies it to `Label1.Text`. In `btnExcel_Click` it builds the same HTML again from the session DataSet, writes it into `abc`, and passes it to `Response.Write` before `Response.End`. In both places the value is the HTML table that goes to the label or into the Excel attachment. The other report pages that use this pattern are getting the same field renamed to `excelHtml`, so I'll use that name here too to keep the pages consistent.

I could make it a local variable in each method instead, since neither use depends on the other and the value is always recomputed before it is read. I'll keep it as a field and only rename it, because this is meant to be a pure rename with no behaviour change. Every reference in this class needs updating. The field is private, so nothing outside the class should refer to it, though I still need to check the markup and any partial class. There's no logic to test. A compile plus a manual check that the label and the Excel download still show the same content is enough.